The ending scene offers two ways out: a button to the stats screen and a button straight to the title. The only exit should be the stats screen, so players always see their results before going back to the title. The direct-to-title option should go away.

EndingManager exposes two button handlers, OnPushStats and OnPushTitle. Both call a shared LoadScene helper. That helper checks isOperated so only one press takes effect, then starts LoadSceneAsync with allowSceneActivation off and hands the operation to Initiate.Fade with black over 3 seconds. Once the title exit is dropped, the helper has only one caller. So I fold its body back into OnPushStats with "stats" hard-coded, and I delete OnPushTitle. Keeping a one-caller helper with a string parameter adds nothing. The isOperated guard and the fade settings stay exactly as they are. I also update the class summary so it mentions only the stats button.

Something in the scene probably still references OnPushTitle, such as a title button's OnClick or a scene-building setup. I still need to check the scene-construction code and the ending scene so they no longer create or wire that button. Otherwise a dangling listener could point at a method that no longer exists. A test should confirm that pressing the stats button twice starts only one load of "stats".